Several edit forms (frmSynFl, frmXorFl, frmWorH) decide whether a record is new in two ways. LoadData accepts "new" in any casing, but saving only inserts when the id is exactly lowercase "new". A form opened with "NEW" therefore loads as a new record, and saving it tries to update a record that does not exist. Opening with "NEW" should insert the record. Separately, the working-hours list should show the weekday on its end-date column.

Today LoadData checks id.ToUpper().Equals("NEW"), but UpdateBtn and the save paths check id.Equals("new"). So "NEW" shows the new-record screen and then runs dataclass.Update(), and nothing is stored. In one form the documents button uses the same exact comparison, so it treats "NEW" as an existing record. I could normalise the id in each constructor instead. That is probably more intrusive than making every save-side check match LoadData's case-insensitive test, and the comments can then say both agree.

In the working-hours call form, defColumns, aName and aTitle are meant to line up by index. The first entry of defColumns, however, is the formatted from-date column, while aName starts with "id". That pushes the weekday formatting one column to the left, so "dte" probably does not get the "ddd dd/MM/yyyy" format. I'll put a plain column first and cut the plain loop from five to four, which keeps seven columns in total.

Tests should open each form with "NEW" and save it. For frmSynFl, after the grid is emptied, exactly one row should remain. For frmXorFl and frmWorH, the call form should now show two rows. A further check should confirm that the "dte" cell's FormattedValue equals its DateTime value formatted as "ddd dd/MM/yyyy".